The "still view" setup for a scroll grid lives in two places: the blank ScrollGrid registration in Scenes.RegisterAll and the List<T> helper. Each sets one item per line, makes the scroll rect 1000 by 1000 and disables it. These copies can drift apart, and lists built by hand would then behave differently from blank grids. I want one shared definition of that layout.

Today List<T> in the partial Scenes class makes the grid object and adds a ScrollGrid. It sets columRowAmount and columColAmount to 1, finds the scRect child, sets that child's RectTransform sizeDelta to 1000 by 1000, and disables the ScrollRectFlip. Its comment says it copies the blank list's setup in RegisterAll. The RegisterBlank<ScrollGrid> lambda does the same three steps, plus setting instatiateTrs to 100 by 100. The duplication is the only problem, since the values already agree.

I'll pull the three steps into one private static helper on Scenes that takes a ScrollGrid. Both List<T> and the blank registration will call it, and each keeps its own extra step: the cell size in the registration, and the scRect lookup in List<T>. Because Scenes is partial, the other file can call a private member. The registration reaches the RectTransform through GetComponent and List<T> uses a cast. I'll use the cast, since scRect sits on a UI object. The order matters in List<T>: scRect has to be assigned before the helper runs. Behaviour should not change, so the existing tests that build these lists should still pass.